The RPC handlers for dungeon matching, revive and fight logging are hard to read because of casts that do nothing. The match state is compared against byte-cast literals, the local player is cast to `Player` before calling members it probably already exposes, and the dungeon preset helper's instance is cast to `DungeonPresetValue` just to reach `max_count_for_revived_by_god_`. Please tidy these up so the handlers read plainly, with the same behaviour: the same branches for match states 1, 2 and 3, the same switch cooldown flush after revive, the same achievement check and the same logged fight point.

The handler branches on `state` with `(Byte)1`, `(Byte)2` and `(Byte)3`. State 1 resets the match status, state 2 covers the transfer phase, and state 3 starts the battle. Later it calls `((Player)localPlayer).FlushSwitchCD()` after servants respawn. It also compares `dungeonReviveTimes` against a preset read through `((DungeonPresetValue)DungeonPresetDataHelper.Instance)`, and it computes the logged fight point with `((Player)localPlayer).TotalAssistAttrs`. None of these casts seem to carry meaning. The local player is probably already typed as `Player`, and the helper instance probably already returns the preset type. This is the same kind of noise being cleared in the related handlers and scenes, such as `LocalPlayer.CurrServant` and the `GetServantData` results.

The fix is to drop the casts rather than wrap them in helpers or local variables. The literals need no cast either. `state` is probably a `Byte`, which C# promotes to `int` for the comparison, so 1, 2 and 3 still match exactly as before, and any other value still falls through and does nothing.

There are two points I have to confirm before removing the object casts, because each could silently change behaviour. First, I need the declared type of `localPlayer`. If it is a base type and `Player` hides `FlushSwitchCD` or `TotalAssistAttrs` with `new`, removing the cast would bind to a different member. If it is already `Player`, the call is identical. Second, `DungeonPresetDataHelper.Instance` must expose `max_count_for_revived_by_god_` directly. If the cast to `DungeonPresetValue` goes through a user-defined conversion operator, removing it would either fail to compile or skip that conversion. I'll check both declarations. The compiler catches the missing-member case but not the hiding case.

A test should pin down the unchanged outcomes. Each of states 1, 2 and 3 should still drive its `BetBucketTabElement` transition. After a revive, the switch cooldown should be flushed and `IsAllServantDie` should be cleared. `eAT_DieTwice` should be granted only when the revive count equals the preset value. The fight point passed to `GetPlayerFightPoint` should still include the total assist attributes.